The player trade popup hard-codes the store limits as bare numbers: at most 4 distinct entries, and at most 1,000,000,000 units per entry. The server's trade handling enforces the same limits with its own copies of those numbers. If either side changes alone, the client and server quietly disagree and valid listings get rejected. The popup should take these limits from one shared definition.

In the popup, the literal 1000000000 appears in three places. It is the maximum count in buy mode, the upper bound when clamping the requested count, and the headroom left on an existing entry (1000000000 minus existing.ItemAmount). The literal 4 caps how many distinct keys _sellDictionary can hold. The server's RequestTradeBatch and the request handlers check the same 4 and 1000000000 independently. I'll point all of these at PlayerTradeRules.MAX_ENTRIES and PlayerTradeRules.MAX_ENTRY_AMOUNT so both sides read one source. A local constant in the popup would just create another copy that can drift.

Behaviour must not change. Sell mode still uses Mathf.Max(1, purchasable.ItemAmount). Adding to an existing entry is still allowed when the store is full. With 999,999,990 already listed, only 10 more are accepted, and nothing is added once the entry is at the cap. The comment that quotes 1,000,000,000 stays accurate only while the constant keeps that value. A test should check three things: a fifth distinct entry is refused, adding to an existing entry at the limit is a no-op, and the popup's limits equal what the server validates against.